In the sheet editor, inserting a log with a base from the guide and then pressing Tab after typing the base does not land the cursor in the argument's placeholder. The argument can't be typed straight in. Tab should move from the base into the argument, giving \log_{2}\left({8}\right).

The editing test already uses the guide flow of clicking a tab, clicking an item, typing, pressing Tab and checking LatexPreview, for the base-tab fraction case that follows. The log-with-base item under the "GuideTabLog" tab has no such coverage. Tab from the base slot probably does not advance into the argument placeholder inside the \left(...\right) group, maybe because the navigation treats that group differently from a plain brace slot. I will fix the Tab navigation in the editor code, which still needs a look to find where slot order is set for log with base. I prefer that to a special case in the guide insertion, so that Tab works however the node gets created.

The test should click "GuideTabLog" then "GuideLog", type 2, press Tab, type 8, and assert the exact LaTeX \log_{2}\left({8}\right). It should then press Ctrl+Z three times and assert an empty preview. That confirms insert, base and argument are three separate undo steps and leaves a clean state for the next case.